The daily mission list item has two problems. It keeps listening for language changes after it is destroyed, so switching language later can reach a dead object. Its status images can also both be on at once, because one state does not hide the other. The language listener should end with the object, and only one status image should ever show.

The item subscribes onChangeLanguage to LocalizeManager.getInstance().onChangeLanguage during setup, and nothing ever unsubscribes it. The comment even says the handler lives for the whole life of the object, with nothing removing it. Once the item is destroyed, the manager probably still holds the delegate, so a later language switch calls into a destroyed component and touches m_LocalText. I'm adding an OnDestroy that removes the same handler. It mirrors the subscription in the setup method, and I'm updating that comment to say OnDestroy removes it.

updateMission checks isComplete first and then isReward. Each branch turns its own image on but leaves the other as it was. If a reused item shows reward and then becomes complete, m_RewardImage stays visible next to m_CheckCompleteImage. I'm making each branch also turn the other image off and updating the summary comment to match. Complete still wins when both flags hold. A test should run reward then complete and check that only the complete image is active. It should also destroy the item, change the language, and check the handler is not called.